Exporting audit trails while the database server cannot be reached should report an error. Today the export appears to finish without one, probably leaving an empty file. Users may then believe the export worked when no data was written.

The page loop in the export provider runs only while itemIndex is below _currentExportOperation.AvailableItemsCount. When the count is unknown it is -1, so the condition is false from the start. No page is read and nothing fails, so the export probably ends as if it had succeeded. This is likely what happens when the server is down and the count query cannot answer. I could add a separate check on the count that turns -1 into an error. But -1 only means "unknown", not "failed". It is cleaner to keep reading pages until one comes back empty. Then a real connection failure comes from token.GetAuditTrails and flows through the existing error path. The existing guard for cancelled reads, which return no items or only some, still has to stop the loop when the offset stops moving. That needs a look.

The test points MockDB at a local port where nothing listens. It then runs the CSV audit-trail export and asserts ExportResult.Error. It restores the connection to RemoteDBFixture.Server in a finally block, so later tests still work if the assertion fails.